In the couple house, the on-screen joystick does nothing when the house window opened before the first baby was adopted. The player's own role never walks, and the partner is never told of the walk. After adoption, the stick should move the player's own role.

The joystick controller in CoupleHouseWindow walks whatever `_controller.mRole` points to. The roles in the house only come into being with the first baby, through CoupleHouse.UpdateRole. In the adopt flow the window can already be open at that moment, so whatever set `mRole` earlier probably ran while there was no role yet. `mRole` stays empty and the drag moves nothing. UpdateBaby runs whenever the baby state changes, and that includes right after adoption. So I refresh `mRole` there from `CoupleHouse.CurrentHouse.GetRole(RoleManager.Instance.UID)`, guarded on CurrentHouse being non-null. Doing it there instead of only at window open covers both orders of events. Before any baby exists, GetRole may return null, which sets `mRole` to null.

A test should marry a couple, adopt through BabyAdoptWindow into CoupleHouseWindow, and drag the Controller. It should then assert that the partner receives a final walk packet with the own usersn, and that the own role stands at that position.